In the appointment-slots relay service, the broker's acceptance result is stored in a variable named `success2`. The name hides what the value means and reads like a leftover. It should be named for what it holds, whether the broker accepted the report, so the logging branch is clear to readers.

The relay service calls `_brokerClient.ReportAppointmentSlotsAsync` with an `AppointmentSlotsResultReport` carrying the `requestId`. It keeps the boolean result in `success2` and then branches on it to log. The nearby comment says this result only means the broker accepted the report, not that the request itself succeeded. The name `success2` suggests the second of several outcomes, and a reader could take it for the outcome of the request. Naming it `reportAccepted` matches the comment and removes that confusion. I'm renaming only, not changing behaviour. A failed report still isn't retried or thrown; that is a separate matter.

The variable is local to this method, so nothing outside needs to change. I only have to update the declaration and the `if` condition. Nothing new needs testing. Existing tests should still pass, and the logging branches should stay the same.